VoiceStudioPayload has a one-line helper that only rewrites the host's runtime options. It mixes payload bookkeeping with runtime wiring. The session should point runtime discovery at the payload's runtime itself, and the payload class should only describe its own files and readiness.

Right now VoiceStudioPayload exposes WithRuntime. It takes the host VoiceModuleOptions and returns a copy with RuntimeInstallDirectory set to RuntimePath. VoiceStudioSession is probably its only caller; I'll confirm that before removing it. It is just a `with` expression, so the indirection hides the one fact the session cares about. That fact is that discovery tries the payload's runtime first and the host's existing one after it. I'll delete the method and write the `with` expression inline in VoiceStudioSession, next to a comment saying that discovery order. I'm not making a shared helper, because one call site doesn't justify a named API on a storage class.

The StudioStorageTests case Runtime_installed_by_the_payload_is_found_by_runtime_discovery calls WithRuntime directly. It has to go, along with its now-unused AlneVan.RVC using. What it checked still holds without the method. RuntimePath, IsReady and RvcRuntimeInstaller.FindPreparedPython stay the same, so IsReady still depends on the prepared Python under RuntimePath plus the three default zips. If coverage is wanted, a session-level test should pin down that the options handed to the model carry the payload's RuntimePath.